The Motion and Service tab tests only drive the motion controller object directly. They never press the buttons the operator presses, so whatever IrisGUI adds is untested: the confirmation boxes, refusing Park before the carriage has homed, the status log, the firmware file chooser and the re-homing that follows a firmware update. Nothing checks what happens when the Galil stops answering. I want these jobs exercised through the running program the way a user performs them, including Profile Gantry. I also want a test showing that a silent controller gives a DMCCommException rather than a hang or a quiet success.

Today this test class builds a Motion subclass of IrisDMCMotion and calls it directly. It homes, moves and parks the carriage, and homes the gantry and moves it to motor counts. It sends carSpi=6000 and checks through QueryVariable that calibration brings it back to 5900. It burns a small .dmc program and reads testVar. Profile Gantry shows a GantryProfilingDialog by hand inside a domain built by InIrisDomain and its Runner. All of this is one level below the handlers IrisGUI wires to the Motion and Service tabs, so a broken click handler, a missing confirmation or a wrong log line would pass unnoticed.

The fix is to run the real program. The Print and Setup tests already start IrisGUI in its own domain on a copy of the exe folder. That plumbing is moving into a shared IrisProgram class. It answers message boxes by caption and records them, and once initialization completes it calls a named static script every 100 ms. I use IrisProgram.Run with a Scripts class here. A second hand-made domain runner would duplicate it. Scripts has to be public and static because it is called by name in the other domain. Its stage and mark fields start fresh in each domain. Each script gives up after a tick limit and returns the stage and status log, so a stall shows where it stopped instead of just timing out.

The Motion tab script first makes the simulated carriage motor run at 6100 steps per inch, away from the 5900 the controller starts with. It presses Park before homing, which should be refused with a "Park Carriage" box. Then it homes and calibrates, waiting for the log to read "Carriage calibrated:  6100.00 motor steps per inch.". It moves to 30 in and parks. It homes the gantry, moves to 12.5 in and parks. A Still helper waits until no other form is visible, no axis is moving and the send buttons are enabled again. The run edits constants.config so gantryHomePositionInches is 2.0. That way the parked gantry reads 50800 counts rather than zero, and the 12.5 in move reads 317500.

The firmware script writes two files into the exe folder. One is not a DMC program and the other is DMCController.FactoryProgram. Each is picked through the file chooser. The bad file must log the download failure. The good one restarts the controller, so Park must then be refused and a second "Carriage homed" must appear. This run answers only "Home Carriage?" and "Clear Table", so the gantry homing prompt is declined. The expected box order is fixed in the test. Profile Gantry widens MicronMoveDistance to an inch inside the program's domain, so nothing in the test domain needs restoring. The script then reads the profile back through the GUI's own configObject.

A non-answering controller needs no GUI. Machine.GalilResponding set to false should make InitController throw DMCCommException. Once the controller has been initialized, Send and ResetController should throw it too. Nothing then uses the Query helper or the System.Threading dependency. Removing InIrisDomain means its other callers, if any remain, still need a look.

The tests should pin down exact values. The carriage should sit at 30 × 25400 linear counts and report CarriageIsHome after parking. The gantry counts should be as above. The box lists should match exactly. There should be one profile backup equal to the old profile.xml, with no tempprofile.xml left behind. There should be 58 profile points starting at 86360 and stepping by 25400, with motor counts at four fifths of the encoder counts.